On the route selection screen, when the driver picks a route, the summary page is pushed and the route screen disappears. The popup lock waiting on this screen is released at that moment, even though the driver has not finished. Sometimes it is released twice and throws. A route lookup that returns no route list at all also crashes instead of showing the empty-list message. The lock should release only when the screen is really left, and a null list should behave like an empty one.

Right now OnDisappearing checks only whether _popupLock is non-null and then calls SetResult(true) on its TaskCompletionSource. In the route-selection branch, the code pushes the summary page on purpose. The auto-selection handler has already been moved into ActionRouteTemp, so it does not fire. The lock, though, is still completed, so whoever awaits it goes on as if the screen were gone. When the driver comes back and this page disappears again, SetResult runs a second time on a task that is already done, and that throws. I'll track the push with a private _summaryPushed flag. I set it right before pushing the summary, and OnDisappearing skips the lock while it is set. OnAppearing resets it, so returning to the page and leaving for real still releases the lock. I also switch to TrySetResult. It cannot throw on an already-completed source, which guards any other path that reaches OnDisappearing twice. I keep the flag approach rather than nulling _popupLock, because the lock must still be released later.

Separately, the lookup result only checks RouteList.Length, which throws when RouteList is null. Treating null the same as empty gives the same info alert and leaves BERouteList unchanged. Tests should pin down three things. Pushing the summary does not complete the lock. Returning and then disappearing completes it exactly once without an exception. A null RouteList shows the empty alert.